On the R2070 screen most buttons do nothing when clicked. Gerar does not save or generate, Sair does not close the form, and Novo does not clear the screen. The two lookup buttons, for payment code and for paying source, also fail to open their search windows. The handler code for each of these already exists, but it never runs. Users cannot finish an R2070 entry at all. Each button should do its job again when clicked, once per click.

The form's click procedures are ordinary private subs: btnSalvar_Click, btnSair_Click, btnNovo_Click, btnCodPagto_Click and btnFontePagad_Click. None of them has a Handles clause, so nothing ties them to a control's Click event, and clicking the buttons has no effect. The same is true in the other part of this partial class, where the payment-code TextChanged, the amount-box KeyPress and LostFocus, btnRefresh and the grid's CellDoubleClick handlers are all unwired too. I'm fixing that part as well, because the screen is not usable with only half of it wired.

I'm going to put Handles clauses on the existing subs. The other option is a block of AddHandler calls in the constructor or load handler. Handles keeps each binding next to the code it runs and matches how the rest of the project's forms are written, for example the frmTORROREXDivergenciasICMS handlers. For Handles to compile, each control has to be declared WithEvents, so I need to check the designer declarations for btnGerar, btnSair, btnNovo, btnCodPagto and btnFontePagad. One naming detail: the save logic lives in btnSalvar_Click, but the button on the form appears to be btnGerar, so that sub should handle btnGerar.Click. I'm keeping the sub's name to keep the change small, even though the mismatch is a little confusing.

I also need to search the project for any existing AddHandler that points at these subs. If one exists, adding Handles would make the handler run twice per click. For Save that could mean a duplicate generation. For Sair it would call Close and Dispose again on an object that is already disposed. A test should click each button once and confirm one effect. Gerar should run the save path once. Sair should close and dispose the form. Novo should clear the screen and re-run the load handler, passing Nothing as its event arguments. Each lookup button should open its search window with both connection strings set.